The demo analytics seeding service has stopped building. Its calls to the repository for saving groups, cost centres, the rule, the template and its versions, and the allocation, plus the month-by-month run of the allocation, pass named arguments that no longer match the repository's parameter names. Nothing else has changed. Until it compiles, the demo company cannot be filled with analytic data, which is the only point of this service. The seeding should build and behave as it always has: create each item as new or update it, and run the allocation for real, month by month.

The seeding service in `SembradoAnaliticaDemostracionService` works through a fixed sequence. It turns on the switch, saves the groups and centres as new, saves the rule and applies it from the first entry up to today, and saves one template. It then saves that template again with this year's lines under a version id, updates the centre "DEL06" with its detail, saves the allocation, and finally calls `EjecutarElReparto` once per month. Every save of a group, centre, rule, template or allocation, and the allocation run, uses a named boolean argument: `nuevo:` on the save methods and `simular:` on the allocation run. The build now fails because the repository's parameter names no longer match those names, even though this file itself has not changed.

The fix is to use the names the repository expects now. For groups, centres, templates and the allocation the argument is `esNuevo`. `GuardarRegla` uses the feminine form `esNueva`, which fits "regla", so I can't apply a single blanket rename. I have to check each method's signature separately. The values stay as they are: true for the first saves, false for the second template save and for the "DEL06" update. The extra `idVersion: idVersionActual` argument stays as it is too.

I want to keep the arguments named rather than switch to positional booleans. A bare `true` or `false` tells the reader nothing, and the named form is what makes the difference between the first template save and the second one obvious. Named arguments are also what caught this mismatch at compile time. A positional call would have gone on compiling, possibly against a reordered parameter list.

The allocation run needs more care than the renames. The old call passed `simular: false`, meaning "really post, don't simulate". The repository now seems to take `rehacerSiYaEsta` in that position. That is probably a different question: whether to redo a month that has already been allocated. Passing false there says not to redo it. For a fresh seed that should be the right choice, and it also keeps a second run from duplicating amounts. Before I rely on it, I still need to look at `EjecutarElReparto` and confirm two things. First, that it no longer has a simulation flag whose default could be true. Second, that with `rehacerSiYaEsta` false it returns 0 moved entries for a month that is already done, rather than throwing. The loop only counts months where `apuntesMovidos > 0` and adds up `importe` for them. It records a failing month and carries on, so either outcome would still be reported sensibly.

Other callers of these repository methods, such as screens or other services, probably use the same named arguments and may break the same way. A project-wide search for `nuevo:` and `simular:` against these method names is worth doing, even though this file is the one that needs fixing here.

For tests, the seeding should run against an empty demo company and produce the same summary as before. That means the group and centre counts, the rule applied to some number of entries, "plantilla por metros (2 versiones)", and an allocation that moves entries in at least one month. A second test should run the seeding twice and check that the monthly allocation does not double the amounts it moves. That test pins down the meaning of the new flag for this caller.